On the goods sale form, saving a second time after a failed save can send the earlier rows again. Typing a non-integer quantity produces an extra error message. Editing a column outside the quantity, price and amount columns wipes the running totals. Totals and saved lines should stay correct.

When saving, the handler builds the sale header from TotalNumber and TotalMoney, then walks dataGridView1.Rows and appends to GoodsDes. Nothing clears GoodsDes first. If a save fails and the user tries again, the list probably still holds the earlier rows, so lines get duplicated. I will assign a fresh List<GoodsSellInfo> right before the loop. That is simpler than clearing the list on each failure path, and it also covers any other early exit. The deposit form gets the same treatment. In CellValidating, when the parse fails, the code shows "请输入整数！" and sets e.Cancel, but then it carries on to the i <= 0 check. Since i is probably 0 after a failed parse, the user sees a second, misleading message. Returning right after the cancel fixes this.

dataGridView1_CellValidated sets TotalMoney and TotalNumber to 0 on every cell, but it only recomputes them for the last three columns. Validating any other cell therefore leaves the totals at zero. I will move the reset inside the column check. Tests should check three things: a retry after a failed save sends each row once, bad input shows one message, and editing a non-numeric column keeps the totals.